The battle UI no longer builds because the unit hit-points bar component's constructor now takes a number instead of a true/false for bar size. Unit HP bars must still honour the graphics config's BiggerHpBar setting, so units that ask for a bigger bar keep getting one.

When this code builds a unit's visual components, it creates the HitPointsComponent with the unit, the shooter root and a pooled UnitHitPointsBar effect. It then passes config.BiggerHpBar straight through as the last argument. That argument probably now expects a float rather than a bool, so the bool no longer fits. I could turn BiggerHpBar itself into a number in the unit graphics config. That would change config data and every place that reads it, though, and the config only ever expresses an on/off choice. It is simpler to keep the config as a flag and convert it at the call: 1f when true, 0f when false.

The risk is in what the component does with the value. If 0 means the normal size and 1 means the bigger one, the old behaviour is kept. If the value is used as a plain scale multiplier, 0 would shrink the bar to nothing, so I still need to check that. Any other place that constructs HitPointsComponent probably needs the same conversion. A test should check that a unit with BiggerHpBar set gets the enlarged bar and one without it gets the default bar, not an empty one.